When compare-center rows are built, every entry gets an unset cabinet style. The first site passes CabinetStyle.None and the second passes a literal 0. Folder rows and cabinet rows therefore look the same by style. Each row should record whether it is a folder or a cabinet, so later code can tell the two apart.

The first construction site, near line 155, passes CabinetStyle.None in the style-scheme slot. The second, near line 207, passes a bare 0 in the same slot. The second site fills the version slot with (int)GetNodeNumber(node), while the first uses a constant 1. So the second site probably builds cabinet entries from tree nodes, and the first probably builds folder or group entries. With both set to "none", consumers cannot tell the two kinds apart by style. The bare 0 is also fragile, because it depends on which enum member sits at zero.

I'll use the existing enum members Folder and Cabinet at the two sites, with no extra boolean or separate field, since this slot already exists to hold the style. I still need to check that CabinetStyle defines Folder and Cabinet. I also need to check that nothing downstream compares against None or 0 to detect a normal row. A test should build one entry of each kind and assert that its style is Folder or Cabinet respectively.